Nothing checks what the application start actually puts on screen. When Program.Main runs, it should show a shell window holding one document and one tool pane. The document should sit in the document area and the tool pane should be docked left. Each pane's tab context menu, which comes from the UI service, should offer "Close" as its first item, and choosing it should close that pane. I want this covered automatically so a regression in the startup wiring is caught.

The existing BaseWindowTests build windows by hand on a panel from ShowPanel. They check menu captions and null menus, but they never go through Program.Main. The start is what registers the UI service and attaches the tab menus, so that wiring is untested. Running Main inside the test process is a problem, though. The registration probably lands in shared AppFrame state and would leak into the other tests. So I run the start in a fresh AppDomain created with the current SetupInformation, call DoCallBack on a static method, and unload the domain afterward. Main blocks in its message loop, so I start a WinForms Timer first. Its Tick handler runs once the loop is pumping, stops the timer, does the checks, and calls Application.Exit so Main returns. I also drop the now-redundant summary on ShowPanel and tighten a few comments elsewhere.

The test should pin down several things. Application.OpenForms should hold exactly three forms: the shell plus the two panes. Any DocFormBase should be in DockState.Document and the other DockContent in DockLeft. Each pane's TabPageContextMenuStrip should have "Close" as its first item, and PerformClick on it should leave the window disposed. Closing panes changes OpenForms, so I copy it into an array before looping. One thing still needs a look: whether an assertion failing inside Tick reaches the test runner through the AppDomain, or gets swallowed by the thread-exception handling of Application.Run.